Video recordings always capture the primary screen, whatever screen the user picks. Plain recordings should honour the chosen screen. A call's video should honour the screen chosen for calls when it records a full screen with a codec of its own. Multi-monitor users lose what they meant to record.

The recording model builds a VideoRecordingTask with framing, trial details and the window handle, then serializes it to a .task file beside the video. Nothing about the screen goes into that file, so the recorder process has no way to know which monitor to grab, and libVLC's screen capture falls back to the primary screen. I will give the task a screen index that defaults to -1. The recorder will turn it into libVLC screen-left, screen-top, screen-width and screen-height options taken from Screen.AllScreens, with an index that is out of range counting as primary.

For a plain recording the index is simply settings.ScreenIndex. For a call, SelectedScreenForSkype only means something when the advanced MP4 settings are on, the resolution level for Skype is 5 (full screen) and the codec is not "Embedded". In every other case the call's video gets -1. The old default of SelectedScreenForSkype is -1, but the options page starts at "Screen #0 (Primary)", so I will change the default to 0. The test should record on two screens of different sizes, check the width and height with ffprobe for each index, and check that a call moves to the chosen screen with Xvid but stays on the primary screen with Embedded.